The launcher source has drifted into messy formatting in a few places. Inside the StartRuntime callback the two statements sit at the wrong indentation, and a loop's closing brace in the feed check has slid to column zero. The download read loop also declares a throwaway local only to copy it straight into the existing counter. None of this changes behaviour, but it makes the file harder to read and review. The cleanup should leave runtime start, feed retries and download reads working exactly as they do now.

The StartRuntime lambda calls StartRuntime(runtime, script, root) and then ShowReleaseNotesOnce(root, CurrentTag), but the first call is under-indented and the second over-indented relative to the braces around them. In the feed check, the closing brace of the retry loop (after RetryDelay) sits at column zero, so the loop's extent is misleading next to the catch that follows. I will re-indent both to match the surrounding nesting. Only whitespace moves, so the braces and statements stay the same.

In the download loop there is an `int read` declared per iteration, assigned inside the try from ReadUpdateStreamAsync, then copied into `count`, which is already declared before the loop alongside buffer and total. The intermediate adds nothing. I can assign to `count` directly inside the try. The catch for IOException still throws UpdateFailureException("network_error", true), so `count` is always assigned before use when control falls through. The compiler's definite-assignment rules are satisfied because either the try assigns it or the catch throws. The zero check, the oversize check against update.Size, and the WriteAsync call keep reading `count` as before.

No other code needs to change, since `read` was local and nothing else referenced it. Existing tests for the download path are enough to check the result. They should confirm that a stream ending normally stops the loop, that an IOException mid-read still surfaces as a transient network_error, and that exceeding the declared size still fails as oversized_download.